Hovering a slot is done in two places: the script command "hover" and the test helper. Each one does its own screen-to-mouse conversion (a y-flip against Screen.height) and then renders a frame. The two copies can drift apart. Hovering an on-screen element should go through one shared engine entry point, so both callers behave the same way.

Today the "hover" command looks up the grid element through GrilleDe and GetElement. It takes the RectEcran of its RectTransform and sets Moteur.Souris to the centre via the private Centre helper, which flips y with Screen.height minus center.y. Then it calls Moteur.Image once. The test helper Survoler repeats the same conversion inline. The coordinate convention is duplicated, and if one copy changes, scripted hovers and test hovers would disagree about where the pointer lands.

I'm moving this into the engine as Moteur.Survoler, which takes a RectTransform, so the y-flip lives in one place. Centre then has no users here and goes. Survoler probably has to position the mouse and render a frame, so that hover handlers run the way the old Moteur.Image call made them run. A missing slot still throws ArgumentException before anything is touched. A test should check that hovering a slot through the script and through the helper puts the pointer on the same centre, and that the slot's tooltip appears.